Several async wrapper methods in the quotation service (and a similar one in the contact tag code) each store the awaited result of a message, attachment, follower or tag call in a temporary variable and then return it on the next line. This is needless noise in code that is meant to stay small. We want these methods to return the awaited value directly, with no change in behaviour.

Each of these methods opens a disposable helper inside a using block: MessageService for GetMessageByMessageIds, SendMessage and UploadAttachment, FollowerService for GetFollowers, and TagService for CreateTag elsewhere. Each awaits a call on that helper, assigns the result to a local named result, and returns it. The local adds nothing. Returning the awaited expression directly reads the same and removes a line per method.

The one thing I must keep is the await inside the using block. A comment above the first method already notes that disposal should wait until the call completes. Dropping async/await and returning the Task bare would dispose the service before the work finishes, which is why I am not eliding the await. The return types, arguments and ModuleTypes values stay exactly as they are. This is purely a refactor, so existing tests of these methods should pass untouched. If any test exists, it should still confirm that the returned value matches what the helper service produced and that the helper is disposed only after its task completes.